The UI tests each spell out their saved globes as long hand-written XML strings, with their own copy of the identity-rotation fragment and nearly identical house, character and prop records. In the shatter tests this is a wall of markup that is hard to read and easy to get subtly wrong. I want these fixtures built from shared, readable descriptions so every test file describes saved houses, heroes and props the same way.

Today the shatter test class keeps a private Turn constant and a Saved constant made by concatenating a finished House on cells (1..2, 3..4), Elsa at x 3, z 5, and a Mountain0 tripler on (4, 6). Gameplay, ambience and character tests each carry their own variant, and they already disagree in small ways: Elsa's saved height is 1.05 here, 0.05 in the gameplay tests and 1 in the character tests. Rather than lift this file's copy into a local method, which the ambience class's House(x, y) builder hints at, I am moving the builders into the GameTest base as a saved house, a saved character and a saved prop, so this class just composes SavedHouse(1, 3), SavedCharacter("Elsa", 3, 5) and SavedProp("Mountain0", 4, 6) and drops Turn.

Saved becomes static readonly since it is now computed. The house has to come out identical: the same four cells, materials 0 to 3, choice 1, version 2 and no decorations, unlike the gameplay fixture, which asks for its lantern. Elsa's height will follow whatever the shared builder writes, so I need to check the shatter tests don't depend on the 1.05 value. The existing shatter tests should still pass unchanged.